The Level scene has only one kind of enemy, the berserker, and it fills every difficulty list. The quests, though, ask the player to kill skeleton knights, archers, mages, bats, mummies and the bosses, so most quests can never be finished. The enemy tests also have to build their own makeshift enemies because the scene offers none. I want the scene to provide each enemy the quests name, with their bullets, and the bosses also available as minibosses. Each difficulty band should hold the enemies its stages' quests ask for, and the tests should run against those real enemies.

Right now the asset-building code makes one enemy with Destructible("MeleeEnemy1", "enemy", 1, 14, 1000). It gives it a non-trigger collider, a Rigidbody, a tk2dSpriteAnimator, loot and an EnemyGroungJumpingNew named "BERSERKER", and the builder setup adds that single prefab to enemyPrefabs, hardEnemyPrefabs, nightmareEnemyPrefabs and ultraNightmareEnemyPrefabs alike. The bosses are built inline in the boss-room section. The BossBullet is made there, and then each of Razor, Skull and Yetti gets its guns, eyes and audio set up right after Boss<T> returns. Boss<T> does everything itself: destructible, collider size, gravity and drag by whether y > 0, an Animator started alive and moving, and the controller with its animator field set by reflection.

The quest system counts kills by enemyName, so any monster a quest names that the scene never spawns means the quest can't be done. That is the real gap. The tests' Arena.Enemy<T> and Arena.Bullet<T> are just a workaround for the same missing prefabs.

I'll put all the enemies in their own partial of LevelScene, in a MakeEnemies that builds EnemyBullet, BossBullet, the three melee enemies, the three shooters, the bat and the shooting bat, each with the name its quest uses. MakeEnemies replaces the inline berserker block and must run before the boss rooms, which need BossBullet. That block already sits earlier in scene building, but I still need to confirm that nothing in between reads BossBullet. FillEnemyLists then replaces the loop that filled every list with the one enemy. Each band gets its own set: stages 1–3 get berserker, orc archer and bat. The later bands get the skeletons, mage, mummy and shooting bat. The Yetti miniboss goes into hardBossEnemyPrefabs.

For the bosses, I could copy the room-boss setup into a second miniboss path, but that would mean two places to keep the collider, rigidbody, animator and controller wiring in step. Instead I'll split Boss<T>. The body goes into BossPrefab<T>(name, flying), and the per-boss setup goes into Razor, Skull and Yetti functions that take the controller and return it. Boss<T> keeps only what belongs to the room: parenting to the room, placing at Cell / 2 and y, the Key in rareItems and rarelDropChance of 0. The minibosses wrap the same prefab with the enemies' loot instead. Flying is now passed in explicitly, so for the room bosses I pass y > 0, which keeps the same results as before.

There are edge cases to watch. A miniboss must never drop the key, and that holds only because the Key stays in Boss<T>, not in BossPrefab. Each miniboss is its own prefab, separate from the instance parented into a room, so changes to one can't leak into the other. The enemy bullet needs the enemyBullet tag and a trigger box like the boss bullet, so player hits are detected the same way. The shooting bat needs a shootPosition child and an audio source so it doesn't throw on its first shot.

In the tests, EnemyTests should spawn LevelScene.Bat, MeleeEnemy2, ShootingEnemy2, ShootingEnemy3 and ShootingBat in place of the hand-built ones, and check the same damage numbers at each defence. The now-unused Arena.Enemy and Arena.Bullet helpers go away. BossTests should set an active quest naming the boss and assert questMonstersCurrentProgress reaches 1 on the kill. That pins down that the boss's enemyName matches its quest. It should also check that the boss really goes away once its death has played.